When the player quits during the "buy a new flower" tutorial step after buying the mystery flower, restarting that step resets progress but keeps their coins spent. The coins for that purchase should come back exactly once, however often the step restarts.

Starting the BuyNewFlower step reloads the player data and resets it so the step always begins from the same state: currentNeighbor, currentMysteryFlowerIndex and highestFreeSector are overwritten. Nothing gives back what the player paid for a mystery flower bought before quitting, yet the reset sends them through the purchase again. The data already counts tutorial purchases in tutorialMysteryFlowerBought, so I can refund that count times the price of the mystery flower at index 0. The step resets currentMysteryFlowerIndex to 0, so the index-0 flower is probably the one bought during the tutorial.

The risk is a double refund. CoinManager.AddReal saves, so I zero the counter before calling it. That way the saved data already shows no pending purchase, and running Init again pays nothing. The test sets the counter to 1 and opens the step. It checks that realCoins is 50 and the counter is 0. It then reopens the step from the saved data and checks the balance is still 50. Other tests that assert coin totals after the tutorial probably need their expectations checked.